There are two gameplay bugs. First, on level 6, when the player parks at a non-last spot, the truck they are driving stays frozen instead of driving on. Second, the level timer's sun keeps getting brighter and never starts to dim. Both should behave correctly, with tests covering levels 6 and 9 and the dimming of the sun.

In LevelsArchitecture's Parking_Done, levels 2, 4, 6, 8, 9, 12 and 15 take a branch that does nothing beyond revealing the next spot. On level 6 (and per the comment, 12) the truck is the driven vehicle and is probably left kinematic after parking, so it cannot move. I am making the truck's Rigidbody non-kinematic in that branch. The existing test only checks level 9 with the jeep, so I'm turning it into a theory over level 9 (jeep driven, Truck hidden) and level 6 (Truck driven, jeep hidden). It also asserts the driven vehicle's Rigidbody is not kinematic. I should still check that the jeep on level 9 isn't kinematic for some other reason.

In LevelTimer_System, the switch to dimming is gated on eulerAngles.x == 90 exactly. Rotation advances by Time.deltaTime/dividingFactor per frame, and eulerAngles.x folds back below 90 after passing it, so exact equality can easily be skipped. I'll compare against 90 minus one frame's step. That catches the frame nearest the peak without needing a wrap-aware comparison. The sun test then waits past the peak, records the intensity, waits another second and asserts the intensity dropped.